Comparing two deployment descriptions fails when their client dependency names differ only in letter case. Instead of treating the entries as matching, the equality check errors out. Dependency names should match without regard to case, just as their values already do.

The equality check walks `this.ClientDependencies.Keys` and looks up each key directly in `other.ClientDependencies`. The values are compared with `StringComparer.OrdinalIgnoreCase`, but the lookup uses whatever comparer the other dictionary was built with, which is probably the default case-sensitive one. So "Foo" on one side and "foo" on the other gives a KeyNotFoundException instead of a match. That is inconsistent with how the values are treated.

I could change how `ClientDependencies` is built so the dictionary is always case-insensitive. That would mean looking at every place that constructs or assigns it. A local copy of the other side's entries into a dictionary with `StringComparer.OrdinalIgnoreCase` keeps the fix inside this method. I build it by assigning through the indexer, not with Add, so keys on the other side that differ only in case don't throw; the last one wins. A test should check that two instances whose dependency keys differ only in case compare equal rather than throwing, and that differing values still return false.